The generic enum column type maps stored text to enum values case-insensitively. When an enum has members whose names differ only by case, such as New and NEW, they collapse into one value. Reading these values back needs to return the exact member that was stored. It must also still accept text whose case does not match, such as "monday" for Monday.

Right now FromString calls Enum.Parse on typeof(T) with ignoreCase set to true. That works for ordinary enums. For an enum whose members differ only by case, though, the case-insensitive lookup can return the wrong member, so a row saved as NEW could come back as New. The shared enum helper in Common.Util is meant to try the exact name first and fall back to a case-insensitive match. So I am calling that helper rather than adding a second Enum.Parse attempt here, which keeps the rule in one place. I should still confirm how it behaves on text that matches no member, since Enum.Parse throws in that case.

The same type also has to follow the newer NHibernate user-type signature. Set now takes a DbCommand and an ISessionImplementor, like the other custom types. A test should read back New and NEW as distinct values and map "monday" to Monday.